The mission count of 54 is hardcoded in two places: when the mission array is allocated, and when city offers are drawn at random. Adding a mission means finding and updating every copy of that number. The count should follow the list of mission names so that a new mission only needs its name and its own setup block.

Right now ControlMisiones replaces arrayMisiones with a fresh Mision[54] at startup. The comment says the 54 slots line up with indices 0 to 53 in the list at the top of the file. ControlCiudad draws offers with UnityEngine.Random.Range(0, 54) in four separate loops. If the array grows but those calls stay at 54, new missions are never offered. If someone shrinks the array, the draws index past its end. I'll size the array from the TipoNombresMisiones enum's trailing count entry, nTipoNombresMisionesCount. That makes the name list the single source of truth. That sentinel has to stay last in the enum. The comment needs rewording so it no longer asks for a larger size.

In ControlCiudad I'll read cM.arrayMisiones.Length instead of restating the enum. The draws then track whatever was actually allocated. The int overload of Random.Range excludes the upper bound, so Length is the right limit. The do-while loops still have no try cap, so they would spin forever once every mission is played. That is a separate problem. A test should check that the array length equals the enum count and that every drawn index is below it.